On a free local database, the help menu has no way to show how much space is used. Today the space summary only exists for the other account path, which reports values from a server response. Free users need to see, for each limited table, how many records they have against the limit for that table, so they know how close they are to it.

In PremoBottonePOP, the existing space case builds its "SPACEUTILES" message from a server response. It shows every key except result, code and message. A free local database has nothing like that, so I am adding a separate menu action, "SPAZIOGRATIS". It asks DB.EstraiLimitiGratis for a table of rows and formats each one as tablename, then ": ", then NR, then " / ", then LIM, in the same message box. That message box is NT.CBOX with an OK button and an info icon. If the extraction gives back Nothing, the handler shows Errore.MessaggioErrore through VisualizzaErrore and does not open the box. Keeping the same message key and box makes the two actions look alike. I still need to check that EstraiLimitiGratis works out the record counts from the system's LimitiDati, and that the menu item only appears for free databases.

The test should lock down the exact text for one real case. I create a PocketSell account with ControllaMail turned off, build a system with customers, and save one customer, "Rossi". I then set LimitiDati to clienti = 100 and trigger the button using a Tag of "SPAZIOGRATIS". I capture FMessaggio's Label1 text and close the form. The test asserts that the text contains "clienti: 1 / 100".